Several test classes in the core test project each set up the application's services their own way. Each copies the same steps: register the core services lazily, register the camera API, pick a crypto implementation, and point the NTP server setting at a dummy name. Each also carries its own copy of a small "poll until true or time out" helper. The copies have drifted; some classes never register the crypto implementation. I want one shared way to set up the core services the way the app and its Setup do, and one shared polling helper, so that new tests don't copy the boilerplate again.

Right now this test class's platform setup does three things itself. It sets PELVATRA_NTP_SERVER to "ntp.invalid", it registers ICrypto as WinCrypto, and it registers every creatable type in the App assembly whose name ends in "Service" as a lazy singleton, plus the camera API. The class also defines a private static Until that polls a condition every 20 ms and fails with "timed out" after 10 seconds. At least three other test classes contain near-identical copies of the registration and of Until, and they differ in small ways. Some set the NTP variable before the registrations and some after. One of them, the class that builds its own cloud stub, registers WinCrypto but not the camera API. Another registers neither crypto nor anything beyond services and camera. These differences are accidental, and they make it unclear which setup matches the real app.

I'll put both pieces on TestPlatform, which already hosts the shared Register<T> helper for idle proxies, so it is the natural home. The registration helper mirrors what App.Initialize does for services and what Setup does for WinCrypto, and it sets the NTP variable as its first step. Its order is env var, WinCrypto, service scan, then camera API. That order matches this class's current order, so nothing here should change in behaviour. I'll give Until an optional seconds parameter that defaults to 10, so all current calls keep their timeout and a slower scenario can ask for more without writing its own loop.

There is one ordering change to check. In this class the env var used to be set before the Recorder proxies were registered, and now it is set afterwards, inside the shared call. Those registrations are plain singleton instances and resolve nothing. The core services are lazy. So the variable should still be in place before anything could read it, but I still need to check that no proxy construction touches the licence path early. The classes that used to skip WinCrypto will now get it. Since Setup registers it in the real app, that is the better baseline, though those tests need to keep passing with it.

Every call site in this class moves to TestPlatform.Until: the Sketchfab dialog wait, the sign-in owner wait, and the update dialog and hide waits. The same goes for the other classes, including the cloud-backed scanning flow. Once the local helpers are gone, some System.Threading usings may become unused and are worth tidying. TestPlatform needs usings for MvvmCross.Platform.IoC, ScanningApi, Utils and pelvatra.Windows.Services, and it qualifies Thread.Sleep fully.

This is a refactor, so the measure is that the existing tests pass unchanged. In particular, the update flow still downloads the installer into Updates and records the Install event, the sign-in still reassigns bundle ownership, and the scanning flow still finishes within the default wait. No new test is needed beyond those runs.